Several helpers in our shared tools misbehave. Hiding an object whose parent is inactive does nothing, so the object pops back into view when the parent is shown again. InvokeRepeating ignores its period and repeats the initial delay instead, so timers fire at the wrong rate. A tagged Invoke whose action schedules the same tag again throws, because the tag is still registered while the action runs. GetEaseVal gives Back eases no overshoot. These helpers should behave as their names and parameters suggest: hidden stays hidden, repeats follow the period, and a tag can be rescheduled from its own callback.

Tools.Active and Tools.ActiveGO, and the GameObject.Active and Component.ActiveGO extensions, skip SetActive when activeInHierarchy already equals the requested state. Under an inactive parent, activeInHierarchy is false, so a request to hide is skipped and the object's own flag stays true. When the parent comes back, the object shows. The same check also calls SetActive(true) on every request while the parent is off. The flag these helpers set is activeSelf, so I compare against that in all four places. A test should deactivate a parent, hide three children through the three call paths, reactivate the parent, and assert that none of them has activeSelf set.

InvokeRepeating, both the untagged and the tagged form, builds a sequence of AppendInterval(delay) and then the callback, and loops it. So every loop waits the delay again and period is never used. I could add a separate leading interval, but SetLoops replays the whole sequence, so any leading interval would repeat. Instead the loop body becomes the callback followed by AppendInterval(period). The sequence is paused at once, and the existing untagged Invoke is used to Play it after delay with the same ignoreTimeScale. As a result the action fires at delay, then delay plus period, and so on. The trailing interval means OnComplete comes one period after the last action, which seems acceptable. The tagged form registers the paused sequence under its tag straight away, so IsInvoking should report it during the delay. CancelInvoke during that window kills the sequence, but the helper Invoke still calls Play later. That probably does no harm on a killed tween, but it still needs a look. I also need to check that a delay of 0 still starts on the next update.

The tagged Invoke runs the action and only then removes the tag. If the action calls Invoke with the same tag, Dictionary.Add throws. Even if it did not, the Remove that follows would drop the new entry. Removing the tag before running the action fixes both problems. The comment should say that rescheduling from inside the action is allowed.

GetEaseVal passes 0 as the overshoot, which flattens Back eases. 1.70158 is the usual Back overshoot, and probably what DOTween tweens use by default, so I pass that. The four-argument overload stays as it is for callers that want their own value. A timer test should run both InvokeRepeating forms with a delay of 0.5, a period of 1 and 3 loops, and check that they fire at 0.5, 1.5 and 2.5. It should also check that a self-rescheduling tagged Invoke runs twice and ends with IsInvoking false.